The helper class that owns the volume processors' native memory and their result slots has a meaningless name, Module1, and misleading member names. Its free routine is called `delete`, its placement routines are called "Clone…" even though they construct fresh processors, and the record-count getters are called "…Size" though they return `Records`. Wrapper code that reads results and releases processors is hard to follow because of this. I want the helper and its members to have names that say what they do, with every call site updated to match and no change in behaviour.

The static helper is called `Module1`. Today the wrapper classes in this file call `Module1.Result(m_oProcessor->Result)` to get their bucket collections, or the `Dictionary<string, TreeFolder>` for the tree. Their `ReleaseProcessor` methods call `Module1.Keep(ref m_oProcessor->Result, null)` to clear the kept result, then `Module1.delete(m_oProcessor)`, and then null the pointer. `delete` only calls `Marshal.FreeHGlobal`. The "Clone" methods write `new XxxVolumeProcessor()` into memory that was just allocated, and `GetXxxVolumeSize` returns `pProcessor->Records`. None of these names tells the reader what happens, and `delete` sounds like a C++ destructor call that it is not.

I am renaming the class to `VolumeEngine`. I am not splitting it up, because one owner still makes sense: allocation, construction, result keeping and reading all deal with the same processor memory. Inside it, `delete` becomes `FreeMemory` to pair with `AllocateMemory`. The Clone* methods become Construct*, and the *Size getters become *Records. `Result` and `Keep` already describe what they do, so they keep their names. This is purely a rename. Behaviour has to stay the same, including the order in `ReleaseProcessor`: clear the kept result, free the memory, then set the pointer to null, all inside the existing `m_oProcessor != null` guard.

The rename reaches into other files. The processors' `Run` bodies call `Keep(ref Result, Cancelled ? null : …)`. Each wrapper constructor allocates, constructs inside a try/finally, and frees on failure, and its comment talks about "cloning", which should now say "construction". The Records property getters call the renamed methods. While I am in those files I will change the `Dispose(bool bAnulate)` parameter to `bDisposing` and drop the redundant `(ulong)0` cast. Neither change affects behaviour. I should still search the whole project for any remaining `Module1` references, since any caller I miss will no longer compile.

Because this is a rename, the compiler catches most mistakes. Tests should confirm that each wrapper still returns its collection after a run, that the tree's `GetFolderInfo` still indexes by folder, and that `Records` returns 0 when `m_oProcessor` is null. They should also check that `ReleaseProcessor` can be called twice safely, since the pointer is nulled after the first call.